Several test methods carry ordinal prefixes such as J7_ and J8_ that sort them in a fixed sequence across the suites. These prefixes imply an order the tests do not need and make the names noisier. The names should describe only the behaviour being checked.

In this AutoUpdate.Tests class, two test methods are named J7_UpdateWritesNewerFilesAndReleaseIdThenStartsTheApplication and J8_UnreachableServerOrFaultIsShownLoggedAndExits. The J-numbers continue a sequence that starts in the other test projects, running J1 through J5 in the converter tests and J6 in the patient-id tests. The numbering suggests the tests form a journey that must run in order. Each method appears to set up its own state, for example by calling WriteConfig or writing a start.sh script, so the prefix probably carries no real meaning. I am dropping it and keeping the descriptive part of each name unchanged.

Renaming is enough. Reordering or merging the tests is not needed. MSTest finds tests through [TestMethod], so nothing calls these names directly. I will still search for any playlist, filter or CI setting that mentions the old J-prefixed names, because those would stop matching. The same rename is applied to the sibling test classes so the suites stay consistent. The method bodies are untouched, so what each test checks stays exactly the same.